The Android entry renderer gets three behaviours wrong. The box stroke does not switch between the normal and focused widths when the field gains or loses focus. The focused check reads the wrong view. When the leading icon is cleared, the old icon comes back once the leading-icon view mode is updated again. Focus should show the focused stroke width, and a cleared leading icon should stay cleared.

In the stroke-width update, the code picks FocusedStrokeWidth or StrokeWidth by checking Control.IsFocused. Control is the outer TextInputLayout, and focus is probably held by the inner EditText, so the layout is probably never reported as focused. I'll check EditText.IsFocused instead. That alone is not enough, because nothing calls UpdateStrokeWidth when focus changes. So I'll add the call to the early-return branch that already refreshes the leading icon mode, trailing icon mode and clear button mode. That branch is probably the focus-change path, so I still need to confirm what triggers it. The conversion keeps truncating width times density to int pixels.

For the leading icon, a null LeadingIcon currently sets StartIconDrawable to null but keeps _startIconDrawable. The existing comment says outright that UpdateLeadingIconViewMode then reapplies the stale drawable. I'll clear the cache as well and reword the comment. Tests should cover three things: the stroke width changes on focus and blur, a nulled icon stays gone after a view-mode update, and setting a new icon afterwards still works.